When exporting transient pipe results to Excel after a waterhammer run, each pipe currently yields one block of rows, with no way to see results at the individual transient output stations along the pipe. Users need the export to give a separate block of rows for each output station of each pipe, in the order the transient pipe table lists them. Each header should identify the station so the blocks can be told apart. Other object types and other analysis types should export as they do today.

Right now GetRangeExcelExportValues turns the object tag into a local index and then always calls GetRangeValues on the transfer file with the object type index, object index and output type. It has no notion of a station within a pipe. The export manager loops once per entry in ObjectTagIndexList, both for headers and for data. So a waterhammer pipe, whose results vary along its length, collapses to one block. The per-station values are available through GetRangePipeWHValues on the transfer file. That call is keyed by output type, pipe tag and station, not by the object type and index pair.

I am adding an optional nSec parameter to GetRangeExcelExportValues that defaults to -1. When nSec is zero or more I call GetRangePipeWHValues with ObjTag and nSec. When it is negative I keep the existing GetRangeValues call. In both branches the start time, time increment, step range, units and base-unit arguments are the same ones passed today. Because the parameter is optional, other callers of this routine keep their behaviour. That is simpler than writing a second routine that would duplicate all the time-range setup. DataCount is still copied from LocalDataCount afterwards, so the error-count handling in the caller works the same for either path.

In the export manager I build a list of blocks, each holding tag, index and station. Waterhammer transient pipes get one block per entry in TransientOutputSection, from 1 to NumTransientOutputSections. Everything else gets a single block with station -1. The header loop and the data loop both have to go through this list so that row offsets stay aligned, and the header gets the station appended. A test should check a waterhammer pipe with several stations: the number of blocks, the station labels, and that the values differ between stations. It should also check that a non-waterhammer export is unchanged. I still need to check what happens with a pipe that has zero output stations, since it would then produce no rows.